When the stage select screen opens for the first time, the map tries to restore a scroll position that was never saved, so it does not start at its normal default spot. On the first visit the map should keep its default position and still select the last played level. On later visits it should return to where the player left it.

Right now, when currentGameLv is -1 on the first initialize, I overwrite it with SaveManager.LastPlayLevel.load() and then call changeGameLevel(currentGameLv). changeGameLevel treats "called with the current level" as a return to the screen and restores the scroll position that finalize saved. On the first initialize finalize has never run, so this restore uses a stored value that is empty or stale. The cause is that I set currentGameLv before the call, which makes the first load look like a return visit.

I would rather not add a separate "first time" flag. I will keep the chosen level in a local lv and pass that instead, leaving currentGameLv at -1 for the call. changeGameLevel then sees a different level and skips the restore. I still need to check that changeGameLevel assigns currentGameLv in that path, so later initializes keep the in-memory choice and do not reload the save. A test should pin down three things: the first initialize shows the saved level with the default scroll, a finalize followed by initialize restores the saved scroll, and later visits keep the in-memory level.